Application startup works against a database manager API that mixes a static factory, a separate model-creation step, and an oddly named context factory, and its open/close names differ between startup and restore. The manager should have one consistent lifecycle that startup and restore both use.

At startup the bootstrap gets the manager from the static DatabaseManager.CreateInstance, calls EnsureModelCreated, and registers IDatabaseContext with a transient factory calling CreateContext. The restore code elsewhere closes with ReleaseDatabase and reopens with InitializeDatabase. That gives three names for what is really open and close. I want an ordinary constructor plus ConnectToDatabase, with CloseDatabaseConnection as its pair. Startup and the restore's finally block then reopen the database through the same call. CreateContext becomes CreateDatabaseContext, and the transient registration keeps handing each resolve a fresh context.

The comment above this block says the model is ensured before registration. I still need to check that ConnectToDatabase really creates the model, or else reword the comment. Callers change with this: DatabaseFilePath becomes GetDatabaseFilePath(), and the greeting settings stop using static helpers and work on the context directly. A test should cover three things: resolving IDatabaseContext twice yields distinct contexts, a restore reopens the connection on every exit path, and new greetings are inserted once.